The hand-written partial class files for the PDFTron Tools bindings put their own Register attributes on types such as AnnotEdit, ToolManager and Utils. The generated halves already register these types, so each ends up registered twice. The binding should register each Java type only once so the library builds and maps cleanly.

Right now the partial AnnotEdit file carries [Register("com/pdftron/pdf/tools/AnnotEdit", DoNotGenerateAcw=true)] on its class declaration. I expect the generated half of the class carries that same attribute, as the generated AnnotEditRectGroup does for itself, though I still need to check AnnotEdit's own generated half. The attribute belongs to the generated side, so the extra copy on a partial gets applied twice. The same pattern shows up on ToolManager in several partial files, on the nested IToolInvoker, and on Utils. I am removing the attribute from the partials rather than from the generated code, because the generator would put it back on every run.

The class body stays as it is. The comment about looking up methods "by its name string in the Register attribute on EditFillColor" refers to member-level Register attributes, which I keep. Some annotation invokers such as ILinkOptionInvoker reference an interface that has no declaration, so I also need to add the matching public annotation interfaces. A build should confirm there are no duplicate-attribute errors and that each type resolves to a single JNI name.